The error-reporting task builds an HTML report of known and unknown article errors per shop, and it is hard to follow because its local variables and parameters have meaningless names. There are booleans called `i`, a counter `i2`, a loop variable `globalKnownErrors2`, and a `result2` string. Anyone maintaining the report logic has to reverse-engineer what each one means: the first-shop flag, the group counter that drives alternating styling, the final page HTML. The same clean-up is wanted in related scheduler tasks. The names should say what the values are, and the report's output and behaviour must stay exactly the same.

Several values in this task carry names that describe nothing. In the main reporting loop, a boolean `i` starts true, is passed into `GenerateHtmlBody`, and is set false once a shop produces content. If it is still true after all shops, the run logs "No error (with message) were found" and returns. So it is a "first shop" flag. The final page is `header + reportText + footer`, stored in `result2` and then encoded as UTF-8 for `MediaUploadTask`. In the header generation another `i` decides which tab gets `class="active"`. In the body generation a third `i` marks the first known error passed to `GenerateHtmlKnownError`. A counter `i2` is incremented per unknown-error group and handed to `GenerateHtmlUnknownError`, whose `int i` parameter picks "body" for even values and "footer" for odd ones.

None of this is broken. The cost is in reading it: three unrelated `i` flags and one `i2` counter force a reader to trace each use before knowing what it means. The loop variable over `globalKnownError.Value` is called `globalKnownErrors2`, which suggests a second copy of the outer dictionary. It is really a code-to-articles pair, with a `long` key and a `List<UArtikel>` value, that gets copied into `codesSort`.

I'm going to rename rather than restructure. The code invites bigger rewrites, such as replacing the flag with a check on `reportText`, or building the page with a StringBuilder. I'd rather not touch behaviour in a reporting path that has ordering subtleties. The comments already note that `GenerateHtmlBody` fills `errorShops` and must run before `GenerateHtmlHeader`, so the renames stay purely lexical. The names will be `first` for the shop flag and the tab flag, since each sits in its own scope. The known-error flag becomes `firstError`, the group counter and the parameter both become `groupNumber`, the page string becomes `reportHtml`, and the inner loop variable becomes `codeArtikel`.

There are a few edge cases to respect. `first == true` after the loop must still mean that no shop produced content. The comparison stays the same and only the name changes. The parity check `(groupNumber % 2) == 0` keeps the counter starting at 0 and incrementing before use, so the first group is still 1 and still "footer". Renaming the public method's parameter from `i` to `groupNumber` matters only to callers that pass it by name. I should search the project for named-argument calls to `GenerateHtmlUnknownError`, though probably there are none. The doc comment above that method still says "The parameter i only chooses between the body and footer styles", so it should be updated to name `groupNumber`.

The same clean-up applies in sibling scheduler tasks. In the article upload task, `uArtikelListList2` really holds the lists for the "item with ean" error and can become `eanErrorArtikelLists`. There, `counter1` becomes `batchNumber`, and `allorA` and `cAllorA` become `batchArtikelCount` and `batchArtikelNumber`. The shop-deactivation mail's `builder1` becomes `plainBuilder`. `ex1` and `ex2` become `ex`, which is fine because the catch blocks are in separate scopes. The category loops' `item2` and `item3` become `kategorie`. Every use in those methods has to follow, including the interpolated job-status strings.

Since nothing observable should change, a test should pin the generated HTML. It should cover a run where no shop has content, to confirm the early return. It should check that only the first shop with content gets the active tab and pane. It should also check that unknown-error groups alternate footer, body, footer starting from the first group. Comparing the report output against a saved reference from before the renames would catch any slip.